The RFID reader classes stop parsing replies after a single event handler throws. The socket, asynchronous and serial clients all then ignore every later frame until they are recreated. Commands sent while no connection exists still report SUCCEED, so callers cannot tell that nothing reached the reader. Closing the socket client leaves its polling thread running. A client with no subscriber to its received, connected or disconnected events throws internally. A faulty handler or a dropped connection should only cost the frame or command involved. Failed sends should return FAIL, and Close should end the polling thread.

Parsing is guarded by blnManageflag. In ActiveNet and ActiveAsynNet, InputManage clears that flag only at its end. When a RfidReceived subscriber throws, or when there is no subscriber and the call hits a null delegate, control leaves before the reset. The catch in InputReceived or the polling loop swallows the exception. After that the flag stays set, rcvBuffer only grows, and nothing more is parsed. ActiveAsynNet also raises RfidConnected and RfidDisConnected without a null check. SendData already returns false when it cannot send, but every command method ignores that result and returns SUCCEED. ActiveNet's ThreadProc catches everything, including the ObjectDisposedException that a closed socket produces. It loops forever, and with no pause in the catch it spins.

I'll wrap the InputManage call in try/finally so the flag is always cleared, whether a handler throws or IsActive aborts the worker mid-parse. Putting a try around each handler invocation inside InputManage would also work, but it would hide the failure and drop the frame. Leaving the frame in mngBuffer keeps the existing "retry on next pass" behaviour, and the finally only restores the gate. The events get an empty delegate initializer so a missing subscriber is no longer an error. Each command checks SendData and returns FAIL on false. ThreadProc returns on ObjectDisposedException, and its general catch sleeps 50 ms. ActiveCom's receive handler and worker thread both touch rcvBuffer, so I'll put them under one lock so the copy and the reset cannot lose bytes appended in between. I still need to check whether ActiveCom's parse call needs the same finally, since it also has blnManageflag.

One edge case is how each client retries a failed frame. ActiveNet's polling re-raises it on the next pass. ActiveAsynNet has no polling, so the kept frame only comes back when the next datagram arrives, and it arrives ahead of the new one. The tests must expect exactly that order. The test's throwing handler also has to run before the recording handler, because a multicast delegate stops at the first exception.

The tests should cover several cases. ActiveNet should deliver B3 after a one-time throw and then B1. ActiveAsynNet should deliver nothing within about 300 ms after the throw, then B3 followed by B1 once GetCardNo is sent. For ActiveCom, the first handler call blocks, IsActive is set to true to restart the worker, and both replies should still arrive. A separate test should check that unconnected ActiveNet and ActiveAsynNet return FAIL, and so should ActiveCom on a nonexistent port. It should also read ActiveNet's private ThreadA and confirm it joins within 2000 ms after Close.